The Hikvision driver code is full of casts that do nothing: work-state results cast to the type they already have, a capabilities cast, byte literals wrapped in casts, and redundant Int32 casts. They clutter the code and hide real conversions. Remove them without changing behaviour.

In this file, both the camera-retrieval path and the full configuration load assign `_configurationDevice.WorkState` with an explicit `(INET_DVR_WORKSTATE)` cast around `GetWorkStateConfig()`. The other Hikvision files do the same, and also carry casts like `(Byte)(1)`, `(HikvisionDriver)this` and `(DeviceCapabilities)this.Device.Capabilities`. Because the sibling files drop the work-state cast as well, the call probably returns something directly assignable to `WorkState` already, so the cast is noise. If it were a real conversion, for example an interface-to-struct unboxing, dropping it would fail to compile rather than change behaviour. The compiler is my check here.

I am removing casts, not rewriting the getters, because the aim is readability with no change in behaviour. I leave alone casts that are real conversions, such as `(Byte)(data.EncoderCameraNumber + 1)`, since they narrow a wider value. There is no new behaviour to test. A clean build plus the existing configuration load and retrieval paths, still filling `WorkState` and the state device, is enough to confirm it.